Searching for lyrics fails when artist or title contain characters like "&" or accented letters, because the query is built wrongly and the search misses. A track with no artist crashes the search, and so does a reply with no result. These searches should work or return nothing.

GetLyricsSearch lowercases artist and title, runs them through strRepl, and passes the result through HttpUtility.HtmlEncode before formatting it into downloadURL. HtmlEncode escapes for HTML, not for a URL. An "&" becomes an entity whose own "&" splits the query string. Non-ASCII letters are not percent-encoded either. The trailing "%" that strRepl adds is left bare. I will use UrlEncode instead. strRepl has already turned spaces into "+", and UrlEncode would write each of those as "%2b", so I change them back. The tradeoff is that a literal "+" in a name also comes back as "+". The expected query in the test becomes "null+pointer%25".

Calling ToLower on a null artist throws, so I use ?.ToLower(). I still need to check that strRepl copes with null and returns a string, because UrlEncode(null) gives null and Replace would then throw. The reply may have no "sg" element, and Element("sg").Element("tx") then throws. I make that lookup null-conditional so lyrics stay empty. The tests should cover a null artist, a title like "Café Noir" by "Salt & Pepper Crew", and the encoded id.